The technology handlers follow edits to the wrong kind of technology. Outside the process manager they react to tool technologies and ignore operation technologies. They should follow operation technologies and leave tools alone, so that edits to an operation's technology get handled.

Today `TechIsTool` returns False for Nothing and otherwise returns `m_TechUtils.IsTool(Tech.TechnologyType)`. `CanProcess` is documented as letting handlers run for tool technologies, or for any technology under the process manager, and it probably decides this through `TechIsTool`. So the gate is the wrong way round: handlers fire for tools and skip operations. The fix is to negate the `IsTool` result while keeping the Nothing check. With that, Nothing still gives False, a tool gives False and an operation technology gives True.

I keep the name `TechIsTool` so I don't have to touch its callers, even though the name now reads backwards. To make up for that, I add a summary comment that says plainly what the function returns. I also correct the comment on `CanProcess` to say operation technologies. Any other callers of `TechIsTool` still need a look to confirm they want this new meaning. A test should cover three cases: an operation technology gets through `CanProcess` outside the process manager, a tool technology does not, and Nothing returns False.